Deleting a person leaves debris in the tree. The person row, their facts and their child links go away. Their tasks, notes, web links, media links, citation links, sticky notes and history visits all stay behind, still pointing at an ID that no longer exists. A family whose last partner is deleted also survives as an empty shell, along with its facts and its children's links. File statistics then report marriages for a tree that has none. Deleting a person should clear everything that person owns, plus any family left with no partners, in one undoable change.

Today `DeletePerson` runs a single logged command. It removes the person's facts and their `ChildRelationship` rows. For every `Relationship` they are in, it nulls their side, `Person1ID` or `Person2ID`, and then it deletes the `Person` row. Rows owned through `OwnerType`/`OwnerID` are never looked at: `Task`, `Note`, `WebLink`, `MediaLink` and `CitationLink`. The same goes for `StickyNote` keyed by `PersonID` and for `History` entries keyed by `RecordID` with a person `Type`. A relationship whose other side is already null keeps living with both partners gone, and so do its facts and its children's links to it.

I'll keep everything inside the same `RunCommand` call so the whole deletion stays one change log entry and undoes as a unit. For the owned tables I loop over the table names, query by `OwnerType.Person` and id, and delete row by row through `_db.Delete`. I do not issue a bulk DELETE, because going through `_db.Delete` presumably lets the change log record each row. Media rows themselves are not touched: only the links go. A shared media item may still be linked from elsewhere, and a test can check that the `Media` count stays as it was.

For relationships I now also select `Person2ID`, and I check whether the other side is null. If it is, deleting this person leaves the family with nobody. In that case I delete the relationship's facts and its `ChildRelationship` rows by `RelationshipID`, then the relationship itself. Otherwise I null this person's side as before. The check is per row, so a person in several families is handled family by family. Deleting one partner of a couple still keeps the family for the survivor.

Elsewhere, the host's delete job reports the count from the progress dialog rather than the input list. The dialog keeps the last person, so reporting the input length would be wrong. The test harness needs to reach submenu jobs so the people index and filter can be driven. The test deletes people 1 to 7 in the sample and pins down several things. Only person 7 remains. `Relationship`, `ChildRelationship`, `Task`, `Note`, `WebLink`, `MediaLink` and `StickyNote` are empty. No facts or history entries remain except those for 7. `Media` still holds its one row. File statistics show one person and zero marriages.